The settings screen's language menu only responds to English, French and Portuguese (Brazil). The toggles for Italian, German, Spanish, Dutch, Russian and Swedish do nothing when a player taps them. The game language stays the same and no preference is saved. Players who speak those languages cannot switch to them from the settings view, so the menu offers choices that look broken. Each of those toggles should switch the game to its language and remember the choice, the same way the existing three do.

In the settings view, the method that wires up listeners subscribes `OnEnglishSelected`, `OnFrenchSelected` and `OnPortugueseBRSelected` to the `onValueChanged` events of their toggles. The matching teardown method unsubscribes the same three. The view already holds references such as `langToggleItalian`, `langToggleGerman`, `langToggleSpanish`, `langToggleDutch`, `langToggleRussian` and `langToggleSwedish`, along with handlers named for those languages. Nothing hooks those toggles up, so selecting one raises an event that nobody listens to. That is the whole cause.

I want the fix to follow the pattern already in place: add one `AddListener` line per language next to the existing ones, and a matching `RemoveListener` in the teardown. One alternative is a loop over a toggle-to-language table. That would be tidier, but it would break with how the rest of the view registers buttons and toggles, and the handlers are already written per language. Keeping the subscribe and unsubscribe lists symmetric matters. If I add a listener without removing it, re-enabling the view stacks duplicate handlers. I should confirm that each new handler mirrors the existing ones, setting the localization language and persisting it. I should also check that each one ignores the "off" transition, because the toggles probably sit in a group. Otherwise deselecting the old toggle could fire a spurious switch. I also need to check that the six toggle fields are assigned in the scene or prefab, because a null reference here would throw during wiring and leave the later buttons unhooked.

For tests, the existing settings test can select `SettingsView/languagesMenu/langToggleItalian`. It should wait until `Localization.Instance.CurrentLanguage` becomes Italian, then assert that `PlayerPrefs` under `LANGUAGE_SETTING_KEY` holds the Italian value. After that, switching back to English should still work, which shows that moving between the new and old languages does not get stuck.